Downloading a suit (top, bottom, shoes) can leave the setup screen stuck. If a part's download task can't start, or every part needs starting but none does, the download UI never resets. A failed part is also not counted against the suit. The UI should always reset and report success or failure correctly.

Right now the loop goes over the three asset IDs and starts a task only for parts with no local asset. When a part's task can't start, it logs "Download clothes asset failed" and does nothing else. So allDownloadSuccess stays true even though that part will never arrive. Also, ResetDownloadUI is probably only called from the completion path of the running tasks. If tasks ends up empty, nothing ever calls it and the UI hangs. That happens when every missing part failed to start. It probably also happens when all three parts are already local.

I'll set allDownloadSuccess to false in the failure branch. After the loop, if tasks.Count is 0, I'll call ResetDownloadUI directly, since no completion will ever arrive. I considered tracking failed parts as pseudo-tasks instead, but a direct reset is simpler. Separately, the downloader now returns each download's results to the handlers it was started with. That means concurrent part downloads no longer steal each other's callbacks.

Tests should cover three cases. When all parts are local, the UI resets as success. When every missing part fails to start, the UI resets as failure. When one part fails to start but another downloads, the result is still failure.